When the fitness-test results are saved, any text that already uses Windows line endings gets a doubled carriage return before each line break. The saved file should have exactly one CRLF per line break, whatever endings the results text arrived with.

Right now the save trims targetContent and then turns every '\n' into "\r\n". Text that already holds "\r\n" therefore becomes "\r\r\n", and the old comment says so. That is the defect. Text pasted from Windows, or built with "\r\n" elsewhere, probably hits it often. I first collapse each "\r\n" to '\n' and then expand every '\n' back to "\r\n". That keeps the fix inside this one expression. Trying to spot a preceding '\r' character by character would be harder to read. Bare '\r' stays untouched, as it does today, and I'll note that in the comment.

The write call should move to FileFunctions.WriteAllText, with FileFunctions.EmitByteOrderMark for the UTF-8 BOM choice. That helper still needs a look to confirm it keeps the same behaviour. A test should pin down that CRLF input and LF input both save as single CRLFs, that bare CR survives, and that trimming still happens first.